The private nested class in CommandExecutor that tracks a pending request is spelled "ActiveTransation", a typo. The misspelling makes the code harder to read and search. It should be renamed to the correct spelling with no change in behaviour.

CommandExecutor keeps the pending request in a field of a private nested type named ActiveTransation. That type implements IDisposable and builds a ManualResetEventSlim in its constructor. The field is assigned just before the request is sent so that a fast reply handled in Handle can find the pending transaction. The only problem is the misspelled name. It makes searches for "Transaction" miss this type and looks careless. I am renaming the class, its constructor, the _activeRequest field's type and the place that creates it to ActiveTransaction. The field name is already right and stays as it is.

The type is private and nested, so nothing outside CommandExecutor can refer to it, and no other file needs to change. A rename is enough; a type alias or keeping the old name for compatibility has no purpose here. Behaviour should not change, so the existing tests for sending commands and matching replies should pass as they are, and the project should compile with no remaining references to the old name.